The gem shop registers its store purchase handlers once, when it initializes, and they stay attached for good. When another purchase, such as a special pack, goes through the same IAP manager, its results also reach the gem shop's handlers and get processed as gem purchases. Other screens need a way to stop the gem shop from reacting during such purchases and to make it react again afterwards.

Right now, inside the init path, the shop subscribes OnGetItems, OnBuy, OnGetPendingPurchases, OnGetItemsError and OnBuyError directly on iapManager. It also attaches an empty lambda to OnConsumePurchase. Nothing ever unsubscribes these handlers. So any purchase flow that shares iapManager also fires the shop's OnBuy and OnBuyError, which is how a special pack purchase ends up treated as gems. I will move those five subscriptions into a public AddIapCallbacks and add a matching public RemoveIapCallbacks that unsubscribes the same five. The special-pack flow can then detach before it buys and reattach when it finishes. Init calls AddIapCallbacks, so the initial behavior stays the same.

The consume lambda stays inline. It is anonymous, so it cannot be removed, and it ignores the result anyway. A few edge cases matter. Calling Add twice would subscribe twice and fire the handlers twice. Calling Remove when nothing is attached does nothing. The caller has to reattach on both success and error, or gem purchases stop working. I still need to look at the special pack code, probably in another file, to wire in these calls. A test should confirm that the gem shop's OnBuy is not called while it is detached, and that it is called exactly once after reattaching.